Every ComponentTrigger message model states its header version as a hand-typed "1.0.0" string in its HeaderVersion attribute. This is repeated on each request, response, command and event, so a typo or a future bump can drift silently. These models should refer to one shared definition of the V1 header version.

Right now UnregisterTriggerRequestV1 and UnregisterTriggerResponseV1 carry HeaderVersion("1.0.0") as a literal, next to their MessageId and MessageVersion. The other ComponentTrigger models do the same: FireInstances, InstanceChanged, Get/Update/Register/Unregister for triggers and groups, and ListGroups. The header version belongs to the shared message header, not to each message, so copying the string everywhere is the real problem. MessageVersion is different. It really does vary per message (1.0.0 vs 1.1.0), so I'm leaving those literals alone.

I'll point each attribute at a V1Text constant on a HeaderVersions type in Services.Common.Models, which probably also offers typed forms of the version. Attribute arguments must be compile-time constants, so a const string works and a static readonly field or Version object would not. Each file needs the Common.Models using. A test should check that the constant still equals "1.0.0". It should also check that reflecting HeaderVersion on these models, and on the other models updated alongside them, gives the same value as before.